When the sensor description documents declare the optional st prefix, they use a placeholder namespace URI instead of the real SimpleTypes namespace. Files written this way probably do not match the schema or existing descriptions. Every place that declares st should use the correct namespace.

Today the channel attribute list builds _attrXmlnsst as an optional XmlAttribNamespaceString. It sits in the xmlns namespace, has local name st and type xs:string, and its value is a hard-coded placeholder URI on an example vendor domain. The same placeholder literal appears in two other constructors in the sensor description classes. One is SensorTypeAttributeList, which carries Id and Name. The other is the list that also sets up the xsi noNamespaceSchemaLocation attribute. So a document that declares st, or is written with that declaration, carries a namespace the SimpleTypes schema probably does not recognise.

I am replacing the literal with the real SimpleTypes namespace URI in all three places, so the declarations stay identical. A shared constant would be tidier, but each attribute list keeps its own literal in this style, and a one-value swap is the smallest consistent fix. Everything else stays the same: the attribute remains optional, its position in ListOfAttributes does not change, and neither do the Type, DeviceIndex and ChannelIndex attributes. A test should load a sensor description that declares xmlns:st with the correct URI, save it, reload it, and check that the text is unchanged.